The wizard highlight parameter `SelectioanAreaParent` is misspelled. Every wizard caller, including the sector building step, has to repeat the typo. The property should be renamed to `SelectionAreaParent` and every caller updated. The wizard's highlighting of UI elements must behave exactly as it does now.

In this file the sector building step opens the wizard with `WizardPopup.TryOpen`. It passes a `WizardActiveElementHelper` with `SectorBuilding = true`, the control as the area parent, the pointer position, and the sector camera's orthographic size as `Scale`. The popup reads the area parent to size and anchor `SelectedArea` and `Shade`, and it returns early when the parent is null. The only problem is the misspelled property name. Renaming it means the helper's declaration, the popup's reads, and every initializer that sets it must change together, or the build breaks. Other callers in map raids and helpers are affected as well.

Besides the rename, I'm fixing the imports here. I'm replacing `Assets.Views.Base.Controls.MainScene.Sector.Building` with the Stormfall sector building namespace, and adding `Assets.Views.Base.Controls.Wizard`, probably because that is where the helper type now resolves. Behaviour should not change. A check should confirm that the sector building step still highlights the building at the expected size and position, and that the popup still handles a null parent gracefully.